In the marks editor, double-clicking cells one after another does not reliably keep the stars. After a double-click writes a star (or clears one in clear mode), clicking on to the next cell can put the cell's old text back. The saved file then lacks marks the user set, or keeps marks they removed. Writing and clearing a run of cells by double-click should work, and saving should store exactly what the grid showed. The existing test changes only one cell and fakes the double-click, so it should be replaced by one that catches this.

DataGridView1_MouseDoubleClick checks write_flag, which only the two radio buttons set. At 1 it puts the padded "    *" into DataGridView1.CurrentCell. Otherwise it clears the cell. Before that, disp_csv_sub leaves an edit open on the cell. Its editor still holds the cell's old text. When the user clicks the next cell, the grid commits that editor, and the old text lands on top of the value the handler just wrote. So the star vanishes, or a cleared star comes back. The fix is to call DataGridView1.EndEdit() at the top of the handler, before the value is set, so there is no stale editor left to commit. I prefer ending the edit over cancelling it, so that any text that really was typed is still kept. A comment by the call should say why it is there.

The current test helper could never show this bug. It sets Grid().CurrentCell and calls Control.OnMouseDoubleClick through reflection with coordinates 0,0. That skips the mouse-down that moves to the new cell and commits the editor. I rewrite DoubleClick to make the same calls a real double-click makes, in order: OnMouseDown, OnMouseUp, OnClick and OnMouseClick with one click, then OnMouseDown, OnMouseUp, OnDoubleClick and OnMouseDoubleClick with two clicks. Each call aims a few pixels inside the cell's GetCellDisplayRectangle, so the grid's own hit-testing picks the cell. The methods are looked up on DataGridView rather than Control, so that the grid's protected overrides run.

The new test loads a header and the rows "*, , " and "L,*, ". It double-clicks row 0 column 1, then row 0 column 2, so the second click leaves a freshly written cell. Then it switches to clear mode with RadioButton2 and double-clicks row 1 column 1. Finally it saves through SaveToolStripMenuItem.

Checking the saved file rather than the grid's values pins down the whole path. It proves that the padding is trimmed on save and that nothing the editor held leaks back in. Read as Shift_JIS with the header skipped, the file must hold "*,*,*" and "L,,". This one test replaces the old single-cell test, which only read values straight from the grid.